Several of the slot view scripts have unclear local variable names, such as resName2, tmanAni, m_Obj, testTexture1, CollectValue1 and diauindex. They also carry clutter: variables that get assigned and then simply returned, redundant casts, and doubled parentheses. Please tidy these spots so the code is easier to read and maintain. Runtime behaviour must stay exactly the same.

In this view, InitWildAnimRes reads the current mission's name into a local called resName2. It then fetches a texture from the res pack into a temporary variable and returns that variable. The name resName2 wrongly suggests a second resource name when it is really the mission name, so I'll call it missionName and return the lookup result directly. In the turntable setup, the instantiated object is named tmanAni. It is the turntable itself, so turntable reads better. Its parent, localPosition (120, 0, 0), scale and Animator lookup stay exactly as they are.

The same mission-name pattern appears in WildRoseCylinder_pre, so I'll rename it there too for consistency. Other views need similar touch-ups. SpinBonus_pre and SpinBonusNew_pre have redundant "as BoxCollider" casts on the generic GetComponent and doubled parentheses around the audio-clip check. DiamondBar_pre has a diauindex copy of the foreach variable, and PlayTablePanel_pre has m_Obj, which looks like a field but is a local. Since all of these are pure renames or removals, the main risk is a missed reference or a name that shadows a field. For example, iconBet must not clash with the CollectValue label. There is no behaviour to pin down, so compiling cleanly and checking that the turntable and wild animations still load should be enough.